The pre-use check screen's code is hard to read and easy to misread. The continue button's handler name is misspelled. The dialog button strings are stored in variables whose names say the opposite of their contents: "cancel" holds "yes" and "proceed" holds "no". Some dialog callbacks name their parameters after a framework type. Leftover locals like `activity2` and unused cached lookups add noise. I want the file's names to describe what they hold, with no change at all to behaviour. The next person should not be misled when editing the logout, home, back or answer-change dialogs.

Right now the activity subscribes `continueButton.Click` to a method spelled `ContineButtonOnClick`. Every confirmation dialog in the file follows the same pattern. `LogoutAlert`, `homeButton_Click`, `changeAnswerAlert` and `OnBackPressed` all read `Resource.String.yes` into `titleCancelButton` and `Resource.String.no` into `titleProceedButton`, then pass them to the neutral or positive and the negative buttons. The "not all items checked" branch of the continue handler reads `Resource.String.proceed` into a variable also called `titleCancelButton`. A reader skimming the builder chain would think the confirming button cancels and the dismissing one proceeds, which is backwards.

The callback parameters are inconsistent. Some lambdas use `(s, ea)`, others use `(sender, EventArgs)`, and one uses `(send, EventArgs)`. Naming a parameter `EventArgs` shadows the type inside the lambda body, which is confusing even though nothing in those bodies refers to the type. I'll settle on `(s, ea)` everywhere, since that is already the majority form in this file. The dialog strings become `yesText`, `noText` and `proceedText`, which say what they contain rather than guess at a role.

The one spot that needs care is `changeAnswerAlert`. Its positive-button lambda calls `changeAnswer(sender, e, ...)` using the method's own `sender` and `e`, not the dialog's. That is why that lambda used `send` instead of `sender`. If I picked `sender` or `e` for the lambda parameters, the inner calls would bind to the dialog click arguments and quietly change what `changeAnswer` receives. Using `s` and `ea` keeps the captured outer values intact. In `LogoutAlert` and `OnBackPressed` there is no enclosing `sender`, so the rename there is purely cosmetic.

In `ShowCaptureDefectActivity`-style methods and `ShowCaptureVehicleActivity`, `tempCheckItem` is assigned from `GlobalCache.Resolve<PreUseCheckUserFormItem>()` and never used. The comment says the lookup exists only so a failure gets logged before the item is registered. I don't want to drop the call, because that would change whether an exception reaches `ConsoleWriter.WriteException`. A discard assignment keeps the call and its try/catch exactly as they are while making clear the result is intentionally ignored. The `activity2` intent locals become `intent`, including the mileage navigation that adds the "Title" extra. The extra key and value stay as they are.

Renaming the handler to `ContinueButtonOnClick` touches a public method, so I need to confirm nothing else refers to it by name. That includes other classes, and any reflection or layout-driven wiring, though probably only the subscription in setup uses it. The same kind of cleanup is going into the vehicle drawing activity, the home screen and the signature/picture activity. Those get the same `(s, ea)` convention, along with clearer message/title names in the vehicle drawing activity and dropped unused `alert` locals in the home screen. Keeping the conventions identical across them matters more than any single rename.

Since nothing is meant to change at runtime, tests should pin down behaviour rather than names. Tapping continue with every item answered still opens the mileage capture screen, and with items missing it still shows the "all items must be checked" dialog with the proceed button. Each confirmation dialog still puts the yes text on the confirming button and the no text on the dismissing one. Confirming an answer change still calls `changeAnswer` with the original sender and event args for both the pass and the other branch. The defect and vehicle capture paths still register the passed item and log, rather than throw, when the cache lookup fails.